When an EPUB already has an NCX manifest item (found by media type), the NCX rebuilder leaves that item's href alone, for example nav/old.ncx. The rebuilt toc.ncx is then never referenced, so readers keep loading the stale or broken table of contents. The existing item should point at the rebuilt file.

Right now the OPF fixup looks up an item whose media-type is application/x-dtbncx+xml. When there is none, it adds a new item and sets the spine's toc attribute to "ncx". When one exists, it does nothing to it, so its href still names the old file while our freshly written NCX sits unused at ncxPath. I want to keep the existing item's id, because the spine's toc attribute probably already refers to it and other references may too. So I rewrite only its href, using Path.GetRelativePath(opfDir, ncxPath), which gives the same relative form the new-item path should produce. Renaming the id or adding a second NCX item would break the spine link or leave two items with the same media type.

The OPF is already saved unconditionally, so no further save logic is needed. I still need to check what GetRelativePath gives on Windows, since a backslash separator would be wrong for a nested OPF even though "toc.ncx" beside the OPF is fine. The test builds a book whose NCX item has id "old" and href nav/old.ncx. It should assert that after EnsureValidNcx that same item's href is "toc.ncx".